Two notifications are missing from the application's event set. When a curve set is created in a well, nothing is published, so open views cannot pick up the new set the way they already pick up a renamed one. When the mouse moves over, presses on or releases over a well's image, the other views of that same image are not told. They cannot follow or mark the point. We want both happenings published through the shared event aggregator. Each notification should carry enough for a subscriber to act without further lookups.

This file holds the application's queued events. Each is a small class deriving from QueuedEvent over a payload type, for example CurveSetRenamedEvent over CurveSetEventArgs and LogPlotScrollEvent over LogPlotScrollEventArgs. It has no event for a curve set being created. Creation is the natural companion of renaming, so I add a created event over the same CurveSetEventArgs. Subscribers can then handle it exactly as they handle a rename.

Image tracking needs its own payload. A subscriber needs to know what the mouse did: move, press or release. I make that an enum rather than three separate events, so a view subscribes once and one publisher path covers all three. It also needs the well, so views of other wells can ignore it, and the image tool, since several images may exist in one well. Last comes the point itself, given as depth, angle round the hole and radius, each a Measurements Scalar so units travel with the values. I keep the properties set-only from the constructor, because the event is queued and shared between subscribers and should not be altered in transit. I fully qualify ITool and Scalar rather than adding usings. Probably both names would otherwise be ambiguous or pull in namespaces this file does not use yet.

Publishers and subscribers live elsewhere. The code that creates curve sets and the image views still need a look to raise and handle these events. A test should publish each event and check that a subscriber receives the same values it was built with. For a mouse event that means the action, well, tool, depth, angle and radius. A second test should check that a curve-set-created payload reaches handlers written for renames unchanged.